The receipt and payment journal import stops reading at the first bad journal. One journal that fails validation is reported as invalid, and every journal after it in the same XML is silently skipped. Each journal should be checked on its own, so a single bad entry no longer hides the rest. An exchange rate that is not a number should be reported as an error, not quietly imported as 0. Receipt line tax codes should also be checked against the tax codes allowed for this journal type, not another one.

In MapReceiptAndPaymentJournals one try block wraps the whole foreach over the receiptAndPaymentJournal nodes. When any journal throws, the catch sets journal.ErrorMessage, adds that journal to invalidJournalList and ends the mapping. Every node after it is never read, so it appears in neither the valid list nor the invalid list. The doc comment even describes this. For an import this is the worst outcome: the user fixes one error, re-runs, and only then sees the next one. Worse, the skipped journals go unreported.

The fix is to reverse the nesting. The foreach goes outside and the try/catch goes inside it, so each node gets its own attempt and a failure only marks that journal. The outer try that rethrows XML load failures stays as it is. A document that cannot be parsed is still a caller-level error, not a per-journal one. I also need to update the summary comment to match the new behaviour. One thing still needs checking in the loop body: journal is declared once, before the loop, and starts as null. The catch uses that variable. It has to be a fresh instance created at the top of each iteration, before anything that can throw. Otherwise the catch could dereference null on the first node, or attach the error to the journal from the previous iteration.

The exchangerate case calls decimal.TryParse and ignores the result. Text such as "abc" therefore leaves the rate at 0, and a zero rate goes through conversion unnoticed. I want a non-blank value that fails to parse to throw InvalidUserOperationException with "Exchange Rate is not a valid number.", so it ends up as that journal's ErrorMessage. A blank or whitespace-only element must still fall through to Common.GetExchangeRate using the currency code and document date already read. So the throw condition has to exclude whitespace, and the blank-lookup branch stays unchanged. The fallback rate of 1 for a missing element also stays.

The receipt line tax code query passes 2 for @intAllowedJournals. The query accepts codes whose intAllowedJournals is 0 or the given value. For receipts the value should probably be 1, with 2 belonging to another journal type. I want to confirm that mapping in the tax code setup before changing it. The payment side probably has a similar query, and I should check that it still uses the right value.

Tests should cover four cases. First, an XML with three journals where the middle one is invalid: expect two valid journals and one invalid one carrying the right message. Second, an exchangeRate of "abc": expect the journal to be invalid with the new message. Third, a blank exchangeRate: expect the lookup value to be used. Fourth, receipt lines: a tax code allowed for receipts, or for all journals, passes, and one limited to the other journal type fails.